If a draggable UI element is snapped straight back to its start position while the user is still dragging it, it keeps following the pointer, and when the drag ends no "tween over" notification is raised, because the element counts as already returned. Listeners waiting for that signal are left hanging. Once reset, the element should stay put for the rest of the drag, and listeners should get the finish notification exactly once when the drag ends.

Today OnDrag only bails out on !canDrag, !m_isDragging or m_isBacking. The instant-reset method sets m_backed but clears m_isBacking, so a reset in mid-drag does not stop OnDrag from writing a new dragTargetWorldPos, and the element drifts back under the pointer. At the end of the drag, m_backed is already true, so BackPosition is skipped. Since BackPosition drives OnTweenStartAction and presumably the finish callback, OnTweenOverAction is probably never raised for that drag cycle. I still need to check whether the instant-reset method raises anything itself, so I don't end up firing twice.

My fix has two parts. First, OnDrag also returns when m_backed is set, so a reset element stays at m_startPos. Second, I add a pending flag: the instant reset sets it to m_isDragging, and the end-of-drag handler fires OnTweenOverAction once and clears it when m_backed is true and the flag is set. Firing inside the reset would tell listeners the interaction is over while the pointer is still down, so I defer it to the end of the drag. A reset outside a drag leaves the flag false, so nothing is deferred. BackPosition clears the flag, because its own tween completion reports the finish and the callback must not come twice. I should also confirm where m_backed is reset, probably in OnBeginDrag, so a new drag starts clean. A test should start a drag, call the reset, move the pointer and check the position stays put. It should then end the drag and check OnTweenOverAction fires exactly once and OnTweenStartAction does not fire.